In the test base class Umgebung, the protected helper that writes the dbpfad registry value is a separate method that only StarteMitDb uses. I want the registry write inlined there and the helper removed, so derived tests can't set dbpfad arbitrarily, and StarteMitDb's comment should say it points dbpfad at the test database.

At present Umgebung offers a protected SetzeDbPfad(pfad), which creates the key Software\MelmeLin\Bilcontrol under HKEY_CURRENT_USER and sets its dbpfad value. StarteMitDb calls it with Db and then calls Starte, which shows Forms.Form1. Because SetzeDbPfad is protected, any derived test can write any path into the user's registry. I would rather the only path ever written be the test database Db, set just before the program starts. So I move the single CreateSubKey(...).SetValue("dbpfad", Db) call into StarteMitDb and delete the helper. Keeping the helper private would also work, but a one-line method with one caller adds nothing. I also reword the comment so it says that dbpfad now names the test database.

Behaviour stays the same: StarteMitDb writes Db and then returns Starte(). Other test classes might still call SetzeDbPfad, so I need to search the test project for callers. Any I find have to move to StarteMitDb or get another way to choose the path. A test should check that after StarteMitDb, the registry dbpfad value equals Db and Form1 is shown.